The ServoPump visualization controls read drive parameters through bare numeric IDs such as 2840, 2841, 2842 and 2880. That makes the code hard to read and easy to get wrong. Each lookup should name the parameter it means, so maintainers can tell at a glance what is being read. Behaviour must stay exactly the same.

This file polls the parameter set on every tick. It reads the control structure from parameter 2840, subindex 12, using AsInt, and picks one of four panels for values 0 to 3. It reads the feedforward selection from parameter 2880, subindex 0, using DirectAsInt, and sets three switches from it. Both IDs are magic numbers, and the same goes for the sibling controls, which read 2840 at several subindices plus 2841 and 2842. I want every lookup to go through the ParameterList enum: HYD_Cfg for 2840, PosCon_RefSpdFF for 2880, and HYD_Ctrl and HYD_State for the others.

Parameter takes a uint here, since this file passes 2840u, so each enum member needs a (uint) cast. I'll leave the subindices and the AsInt versus DirectAsInt choice alone. This is only a rename, so the values that come back must not change. A test, or at least a check of the enum, should pin down that HYD_Cfg equals 2840 and PosCon_RefSpdFF equals 2880. If either is off by one, the wrong panels and switches would show with no error.